The property setters in the RunScriptOnMultipleTargets settings class all write their values through an explicit (object) cast before storing them in the settings indexer. The cast does nothing, and it makes eight otherwise simple setters harder to read than they need to be. Other files are being tidied at the same time. The settings should read cleanly while storing exactly the same values under the same keys, with no change in how they are saved or loaded.

Each setter in this settings class, Enabled, DBSaves, AddProgressTracking, ScriptInNewWindowForEveryDb, ExecuteScriptOption, ShowSystemDbs, LastSelectedGroup and AddUseDbName, assigns this["Key"] = (object)value. The indexer takes object, so the compiler already converts value to object on its own. For value types that conversion is a box either way. For reference types it is only a reference conversion. Writing the cast adds noise and no behaviour.

I plan to drop the cast and assign value straight to the indexer. The keys stay exactly as they are, because they are the names the persisted settings are stored under. Renaming or restructuring them would break existing users' saved configuration. I am also leaving the getters alone. They have to cast back from object to the property type, so that cast is needed there. Taking the cast out of the getters as well would either fail to compile or change behaviour. This is the same sort of cleanup as the renames elsewhere, such as RunCustomScriptSettings.a() becoming Instance() and the ScriptBuilder fields getting names that say what they hold. Each of those edits makes code clearer without changing what it does.

There is no real edge case here. Whatever type a property has, the value that reaches the indexer is the same object it was before. A test should set each property, read it back, and confirm the value round-trips under the same key. It should also check that ScriptBuilder.BuildScript still sees the AddUseDbName setting it reads.